When a callout ends before its spawn succeeds, ending it crashes because it tries to clear the progress timer bar pool, which was never created. Ending a callout should always clean up and show "Callout ended." whether or not anything was spawned.

The timer bar pool, along with the "Progress" bar added to it, is only created after a successful spawn, right after the route blip is set up. End() calls timerBarPool.Clear() with no check. The comment there even says it clears it without a null check. So if the callout is ended early, because the spawn failed, the callout was declined or it timed out before reaching that point, timerBarPool is probably still null. End() then throws before it reaches Game.DisplayHelp("Callout ended.").

I considered creating the pool eagerly in a constructor or field initializer. But creating it only after a successful spawn is deliberate, so I keep that and guard the Clear with a null check, just as the blip cleanup above it checks before deleting. I also update the comment so it no longer describes the old behaviour. A test should end the callout before the spawn and confirm no exception is thrown and the help text still shows. It should also confirm that the normal path still clears the pool.